In the plan-tracing window, a room's label misbehaves in two ways. When a user drags a label, with or without its anchor point, and then presses undo, the label does not return to where it was before the drag. Under Mono, the room's name on the label wraps so that each letter sits on its own line. Labels should undo to their exact previous place and show the name on one line, on Mono as well as on .NET.

When the mouse goes down on the label, the handler sets czyPrzesuwacWszystko or czyPrzesuwacEtykiete and logs the PrzesunEtykieteIPunktZaczepienia or PrzesunEtykiete action with punktKlikniecia. That is where the click landed inside the control, not where the label sits on the panel. Undo probably moves the label back by the logged point minus its Location at that moment, so a click offset gives a meaningless jump. Logging this.Location before any movement makes that difference exactly the distance dragged. I keep the logging before movement and keep both action kinds. The measurement line's press handler logs punktKlikniecia in the same way, so it needs the same correction. For the wrapping, the initialisation sets MinimumSize to 10 by 10. Under Mono, an auto-sized label treats its minimum width as the width to wrap its text in. Dropping MinimumSize is simpler than fighting Mono's layout. The label still starts at Size 10 by 10, and Padding and Margin are unchanged.

A test should drop a room node from the building tree onto the panel and press on the label through its own mouse methods. It should then move the label, press undo, and check that Location equals the value from before the press, once for each action kind. A second check should confirm that the label is wider than it is tall, with the name "Pokój" on one line.